The test for a client that has only an email on their beneficiary record does not check how that client's address is carried into the generated client data. A first address line containing a comma, such as "2, MG ROAD", should come out with the comma removed ("2 MG ROAD"). Without a check, a regression that lets commas through to the output would go unnoticed. I want this test to cover that case.

Today the test TakesTheUnpledgeableUnitsOfEachPledgeeAccountOfAClientWithOnlyAnEmail inserts a cdsl_benfile_family row with vemail set but no vala1. It then checks only that the result is not null, that the "client" table has 2 rows, and what values appear in "pay". So the address path for this kind of client is never exercised. The conversion probably strips commas from address fields, perhaps because the output is comma-delimited somewhere downstream. That still needs a look in the production code, but the expected value should reflect it either way. The case that matters is a first address line that contains a comma. An address with no comma would pass whether or not any cleaning happens.

I'm keeping this inside the existing test instead of writing a separate fixture. The email-only client is exactly the profile where address handling could be skipped or treated differently. The setup already builds the scrips, pledge and input lines. I add vala1 to the column list of the cdsl_benfile_family insert and give it the value '2, MG ROAD'. Then I assert that loResult.Tables["client"].Rows[0]["vala1"] equals "2 MG ROAD". That pins two things: the comma is removed, and the space that followed it is not doubled. Rows[0] relies on the first client row being this beneficiary. The other row might have a different origin, so I should confirm the ordering before trusting the index. The existing assertions on row count and nunpledopt stay unchanged.